The Schedules screen does not work in the console player. Its calendar is meant to sit beside a world map: one pin for every show date, the map centred on the chosen show, and a click on a pin choosing that show's row. That map does not exist yet, so the screen cannot be exercised.

There are two smaller problems in the console loop. An exception thrown by a script ends the session, when the player would log it and go on. There is also no way to click a widget at a given screen point, such as "click Map 512 384".

I want the Schedules screen to behave as it does in the game:
- dates grouped under month headers;
- the next upcoming show selected when the screen opens;
- choosing a row zooms the map onto it;
- clicking near a pin selects that pin's row.

The console loop switches on the first word and has no try/catch, so any exception from a view script unwinds out of the loop. I'm moving the commands into a separate Command method and wrapping the call. A failure then goes to Debug.LogError with its type, message and stack, and the loop continues.

Today "wait" runs the given time and then skips the shared 0.1 s tick. It will instead run the argument minus 0.1 and fall through to that tick, so the total time stays the same.

Click needs an optional "x y" that sets Input.mousePosition before the press, because the map decides what was hit from the pointer. "show" should print map pins as "pin ID at x y" rather than as plain sprites, or the listing is unreadable.

The schedules view probably expects the map API it references: a static active instance, a Pins list, Zoom, RefreshPin, ClearPins and a fixed-group helper. I'll keep the map simple. It is a Mercator projection with latitude clamped to ±85°, and zoom is the share of the world's width across the screen. Each shown pin is a UISprite child named by its ID, and children whose pin has gone are destroyed.

A pin is hidden when forced hidden, when the zoom is above its MaxZoom, or when it falls off screen; ShowAlways overrides this. A click picks the nearest shown pin that is not ShowAlways, and only within baseDistanceForClick + variabileDistanceForClick × zoom. The grouped pins matter when shows share a venue: pins closer than minDistance fan out around a circle. Only the on-screen position moves, not the coordinate, and the click test uses that placed position.

The test should pin down these points:
- one row per date, and one month header per distinct year-month;
- exactly one row carrying BA_SHOW_Item_SEL, namely the first row whose year-month is not before now;
- a waypoint pin per row, with the selected pin at the exact screen centre;
- clicking another row swaps the selected sprite and returns the old row to BA_SHOW_Item1;
- after zooming to 0.03 on the original show, a map click 5 px from the centre selects it again.

The reach at that zoom is 39 px, so the click tests the real distance rule rather than an unlimited one.